Placeholder filling is unreliable when Word splits a placeholder across runs. A placeholder that starts at the end of a run is missed if the same opening text appears earlier in that run. Stray braces can cause the wrong text to be replaced, and some runs are never checked. Spaces next to replaced text are also dropped. All placeholders should be filled, with spacing kept.

When I look for a placeholder that starts at the end of a run, I test growing prefixes of the pattern. I use `IndexOf` for the position but `EndsWith` to confirm the match. In a run like "{Name} owes {", `IndexOf("{")` gives 0, not the trailing brace, so `startIndexInRun` points at the wrong place. `LastIndexOf` gives the position that `EndsWith` just confirmed. While I join the following runs, I accept a match with `combinedText.Contains(originalPattern)`. That is true whenever the pattern occurs anywhere in the joined text, as in "Set {" followed by "x {A}", where it is not at the split point. I should only accept a match that begins at `startIndexInRun`. When nothing matches, I set `i = j`. The outer loop probably increments `i` after that, so run `j` is never scanned as a starting run. `j - 1` lets it be scanned.

Separately, `ReplaceTextInRun` writes a plain `Text` element. Without Space set to Preserve, leading and trailing spaces are probably dropped when the document is read. Tests should cover: a stray brace before a split placeholder, a split placeholder that follows an earlier one in the same run (with the parameters given in either order), and the replaced run keeping its trailing space with Preserve set.